The curtain-wall extend component and the wall extend component each carry their own copy of the same logic for lengthening a wall path at its end. These copies can drift apart. I want both components to share one implementation so they always extend paths the same way.

Right now the curtain-wall extend component builds its new path by hand. It takes the points of wall.PathCurve(), gets the direction of the last segment from the final two points, unitizes it, and pushes the last point out by length. It then wraps the points in a new PolylineCurve for vadbCreateCurtainWall. The regular wall extend component does exactly the same thing before it calls vadbCopyWall. I am moving that routine into an internal static ExtendedAtEnd on GhVaWallExtend, which takes a Curve and a length and returns the PolylineCurve. The curtain-wall component then calls that helper instead of keeping its own copy. I keep the curtain-wall option arguments exactly as they are: styleId, alignment, alignmentOffset and height.

This is a refactor, so behaviour should not change. The weak spots carry over unchanged. A path with fewer than two points, or whose last two points coincide, still leads to an index failure or a zero direction. A test should check that both components give the same endpoint for the same input and length, including a length of zero.